The Books list views in the admin forms read their columns by bare numbers. The books title is 2, the zip comment is 3, and the column widths used to place the comment editor are 0, 1 and 2. These numbers are repeated across several forms. If a column is reordered or inserted, the code quietly picks up the wrong text or puts the comment box in the wrong place. Each column position should be named once, so reordering columns is safe and the code says which column it means.

In this form, the backup prompt builds its text from the package title plus SubItems[2] of the first checked item. The mouse handler opens the inline comment editor when the hit sub-item index equals 3. It positions txtComment by subtracting and adding the widths of Columns[0], [1] and [2]. ExchangeComment writes the edited text back into SubItems[3]. Restore, refresh and trainer-copy code elsewhere reads SubItems[2] for the title and SubItems[0] for the books suffix. So one layout of suffix, package, title and comment is hard-coded in many places, with nothing tying those numbers together.

I'll use named column constants: COLUMN_BOOKS_SUFFIX, COLUMN_PACKAGE, COLUMN_BOOKS_TITLE and COLUMN_ZIP_COMMENT. I'll replace each literal with the matching one, keeping the same values so behaviour doesn't change. I could define them as a shared enum or on a common base form, but that depends on how these forms are related, which I still need to check. Constants that every affected form can see are the smallest step. Where they live has to fit all the forms that now use them.

There is one edge case. The txtComment bounds still add up the three columns to the left of the comment column by name. If the comment column ever moves, that sum has to be updated by hand. Naming the columns doesn't make it layout-independent. The columns that lvBooks is built with also need to be checked against these values. A test should confirm that the backup prompt and the restore dialog show the book title and that the restore file selection gets the suffix. It should also confirm that clicking the comment cell places the editor over that cell, and that editing it updates both the list text and the record's Comment.